Renaming a lease in the device cache should work even when that lease has no bundle saved yet. Today that case probably fails or leaves the lease under its old id, so later calls that use the lease's id see the wrong state.

In this test, the cache first reports no bundle for s1/l1/c1, and SetBundleDeviceSN returns null. After that it attaches a license to l1, saves a bundle, and renames l1 to l5. ChangeLeaseId is probably written around moving an existing bundle entry. A lease with nothing saved under it would then be rejected or skipped, and the lease's other per-lease state would not follow the rename. I want the rename to apply to the lease itself, whether or not a bundle exists, so I will look at ChangeLeaseId in the cache and make the bundle part optional. I don't want to add a separate code path for bundle-less leases.

The test renames l1 to l4 and then back to l1 while no bundle exists. A round trip is the simplest way to check that the rename neither throws nor leaves state behind under the old id. The existing steps that follow, AttachLicense and SaveBundle on l1 and then the rename to l5, must still pass unchanged. That shows the lease is intact under l1 after going there and back.